In the screenshot tool, a friendly match built from the backend roster can show the teams swapped. Home and away are currently assigned in whatever order the roster query returns them, not by which one is HomeTeamId. Screenshots should always show the requested home team as home. Separately, when no pitch object is found, the pitch setup should not fail.

After LoadBackendRoster finishes, the coroutine checks teamDataList.Count >= 2 and assigns teamDataList[0] to game.HomeTeam and teamDataList[1] to game.AwayTeam. Nothing guarantees the query returns the home team first, so the sides can come back swapped. I plan to check whether teamDataList[0].id equals HomeTeamId and choose the indices from that. I prefer this over sorting or searching the whole list because only the first two entries are used anyway. Edge case: if neither of the first two ids matches HomeTeamId, entry 1 becomes home. That is a fallback, not a real match, and the comment should describe the matching accurately. Teams stay as constructed when fewer than two come back. A test should pin down that a roster returned away-first still gives HomeTeam.id == HomeTeamId.

In the pitch setup, the material assignment is guarded by pitchGameObject != null. The GetComponent<MipMapBias>() call, however, sits outside that guard, so a missing pitch would dereference null. I'm moving the mip-bias lookup and ApplyBias(true, true) inside the null check so a missing pitch object is simply skipped.